The title-wrapping code in the chat panel, which splits an over-long m_Title into two display lines and adds an ellipsis when the second line overflows, uses throwaway local names like str1 through str4. That makes the splitting logic hard to follow and review. The wanted result is the same wrapping behaviour, but with local names that say what each value is.

Right now the loop takes growing prefixes of m_Title and measures each against maxwidth with g.MeasureString. The first prefix that is too wide means the first line keeps one character fewer. Whatever is left goes into a second string. If that string is also too wide, it is built up character by character with "..." appended until the candidate no longer fits, and the last one that fit goes into m_ShowContent[1]. Otherwise the remainder is used unchanged. The logic is fine. The problem is the names: str1, str2, str3 and str4 hide which one is the prefix, which is the remaining text, which is the ellipsis, and which is the trial string. So I'll rename them to prefix, restText, ellipsis and candidate.

This is only a rename, so the loop bounds and comparisons stay exactly as they are. That includes the j < restText.Length bound and the strict > maxwidth checks. Any quirks they have are out of scope here. I could also pull the measuring into a helper or make the ellipsis a shared constant. But that would change the code's structure, and the goal is readability with no change in behaviour. All the names are local to this block, so nothing else has to change. A test, if any, should check that short titles, titles that wrap once, and titles that need an ellipsis produce the same m_ShowContent as before.